The comment "digg" (support/oppose) handler works, but the local that holds the vote count it returns has an unclear name, vMkInfoCount1. That makes the code hard to read and maintain. It should get a name that says what it holds, with the output left exactly as it is.

Right now the digg branch adds one to the column named by vCustomTo for comment vID. It then reloads the model through bll.GetModel. If the model exists, it takes CommentSupport.Value when vType == 1 and CommentOppose.Value otherwise. It records the session key Comment_DiggTime_Last_ plus the ID, and writes the count to the response. The only problem is the name vMkInfoCount1. It says nothing about digg counts and looks like a leftover of some other naming scheme, so I am renaming it to vDiggCount.

I could fold the ternary straight into Response.Write. I am keeping the local because its default of 0 is what gets written when GetModel returns null, and I want that fallback to stay exactly as it is.

This is a pure rename, so nothing observable should change. The SQL, the session key, and the use of .Value, which would still throw if the stored value were null, all stay the same. Other handlers probably use similar names and may need the same cleanup; that still needs a look. A test should check three things: the response equals the updated support count for vType 1, it equals the oppose count otherwise, and it is 0 when the comment is missing.